When offline forms are sent to ZENLEVIA, a per-entry failure goes unnoticed. The code loops over the SetDatenAusZENLEVIA results but ignores them, so the user never learns that a form failed to transfer. Each failed entry should show an error message. Successful entries should stay silent.

Once the overall result comes back as "true", the handler in PageTerminuebersicht opens the SetDatenAusZENLEVIA table with clXML.TabelleOpen. It then walks each node with TabelleNext. For every node it calls GetElementAlsString for "result" and lowercases the value, but it throws the value away. The existing comment admits this. So a rejected entry looks the same to the user as an accepted one, and a lost offline form can't be spotted.

I'll compare each entry's result to "true" inside the loop. When it doesn't match, I'll await DisplayAlert with a German error message saying the offline form could not be transferred. I'll use the null-conditional ToLower so a missing result element counts as a failure instead of throwing. Each failing entry gets its own alert, which means several failures show several dialogs in a row. That's acceptable, and it makes the number of failures visible. The comment needs updating to match. Tests should cover three cases: all-true entries produce no alert, one non-true entry produces exactly one alert, and a missing result produces an alert.